The installation statistics component has a private render fragment whose name is misspelled ("instalaltion" instead of "installation"). This makes it harder to search for and read. Please give it the correct spelling without changing how the installation % column header renders.

The component defines a private RenderFragment field, instalaltionColumnTitle, as the title template for the installation % column. It is used once, as the "TitleTemplate" attribute (sequence 40) on the Column<double> component that renders record.InstallationPercentage. The misspelling is only cosmetic, but it makes the field hard to find when searching for "installation" and looks careless next to the correctly spelled InstallationPercentage property. The fix is a plain rename to installationColumnTitle, changing the declaration and the single reference together.

The field is private, so no other file can depend on the name, and Blazor attribute sequence numbers and rendered markup are unaffected. I still want a project-wide search for the old spelling, in case a partial class half or a .razor markup file uses it. No behavioural test is needed. A successful build is enough, because a missed reference would fail to compile, and the column header should render exactly as it does now.